On Mono, clicking "Standard Printing Settings" in the Configuration list of the shortcut form does not reliably open the document list when that entry is not already selected. A click should open it just as Enter does, without needing to select the entry first.

The click handler AdminTV_NodeMouseClick works from AdminTV.SelectedNode. Under Mono the click is raised before the tree selects the node, so the handler sees the previous selection or none. If nothing is selected it exits. Otherwise it may act on the wrong node, so the settings form does not open. The existing test hides this, because it sets SelectedNode to the new node before simulating the click. That is the case that already works.

I'll have the handler set AdminTV.SelectedNode to e.Node before anything else. That is more direct than reworking the handler to read e.Node everywhere, because the code after it keeps reading SelectedNode unchanged. On Windows, where the node is probably already selected, the assignment should change nothing. The test should stop preselecting the node. It should then confirm that clicking an unselected "Standard Printing Settings" node opens frmConfigStandardPrint with MasterType 105, and its comment should say the node is not yet selected.